The module test classes for Sine, Random and SoR each keep their own copy of the reflection helper that runs a profile's private command method. They also repeat the check that a refusal shows a message, which comes through as a missing-WPF exception. Shock tests keep a similar check of their own. This shared plumbing should exist once, so that a fix or explanation needs making in one place only.

Today SineTests.Run looks up a private instance method on SineProfileViewModel by name and invokes it. It unwraps TargetInvocationException through ExceptionDispatchInfo, so the real exception surfaces. AssertRefused then records the exception and requires a FileNotFoundException whose message mentions PresentationFramework. That exception is the sign the error message was raised, because its event arguments carry a WPF MessageBoxResult. RandomTests and SoRTests hold the same code. SoR's version also passes arguments. ShockTests has an AssertReachesWpf that also unwraps TargetInvocationException and takes the assembly name as a parameter.

I'll move both pieces into one internal static TestSupport class. Run resolves the method through target.GetType() rather than a fixed type, and takes params args so SoR's calls fit. Shock's assembly-taking AssertReachesWpf becomes the shared assertion. It is the more general form, since the Shock matrix constructor reaches PresentationCore rather than PresentationFramework. Its extra TargetInvocationException unwrap does no harm for callers that have already unwrapped. The per-class Run and AssertRefused wrappers stay as thin forwards, so the test bodies don't change. The long comments move to the shared class, and the System.Reflection and ExceptionServices usings go from Sine. The existing tests should still pass with no change to what they assert.